The badge printer wrapper misbehaves when reused. If the printer isn't ready, or something throws before a job starts, the device stays bound. After one job sends a resume or cancel, later jobs on the same instance can no longer resume or cancel. Each print attempt should leave the device in a clean state, and every job should get its own resume and cancel handling.

In the print path, when PrinterReady(bidiSpl) returns false, the code skips the job block and does nothing about the device binding. The catch block is empty, so an exception thrown before StartJob records a job ID also leaves the device bound. Per the existing comment, _printerJobID is only set on success and stays int.MinValue on failure. I can use that as the signal. In the catch I unbind only when _printerJobID is still int.MinValue. Once a job has started, Dispose is described as rejecting the card, so I leave that cleanup path alone rather than unbinding underneath it. The not-ready branch becomes an explicit if with an UnbindDevice call and the existing work moves into the else. I still need to check what the finally block does so I don't unbind twice.

ResumeJob guards on _ResumeJob, and its comment says the flag is never reset, so resume works once per instance. _PrinterCancelPrinting is probably a similar once-only latch. I reset both where StartJob records the new job ID, which makes them per-job state and keeps them tied to a real job start. I also update the ResumeJob comment to match. Tests should cover three things. Not-ready must unbind. An exception before StartJob must unbind, while one after it must not. A second job on the same instance must be able to resume again.